The installer has three problems. When any step fails (a bad download, a failed extraction, or PowerShell returning an error), it leaves its temporary "PasAR-…" folder behind in the temp directory, because cleanup only happens after success. The node.exe download can also hang forever on a stalled connection, even though a three-minute timeout is set. Finally, a test installation root whose path ends in a backslash breaks the PowerShell command line. The temp folder should always be removed, a stalled download should fail with the usual message, and such paths should be passed through intact.

Today `Install` creates a uniquely named work folder under the temp path, extracts the embedded package there, downloads node.exe if the package lacks it, then runs install.ps1 through powershell.exe. The recursive delete of that folder sits at the very end of the method, behind the checks that the folder lies directly in the temp folder and keeps its "PasAR-" name. Any exception thrown before that point skips it. That includes the wrapped download error, a missing resource, a zip error, or a nonzero PowerShell exit code. Each failed attempt therefore leaves its work folder behind. I want the whole body after `Directory.CreateDirectory(work)` wrapped in a try/finally, with the existing guarded delete moved unchanged into the finally. The guards still matter, and the inner `catch {}` keeps cleanup from masking the real error.

The hang comes from how `DownloadClient` sets its limits. It overrides `GetWebRequest` to set `Timeout` and, for `HttpWebRequest`, `ReadWriteTimeout` to 180000 ms. Those properties only govern synchronous calls. `DownloadFileTaskAsync` goes through the asynchronous request path, so neither applies, and `GetAwaiter().GetResult()` can block indefinitely on a dead connection. One option is to switch to the synchronous `DownloadFile`, which would honour the timeouts. But then the `DownloadProgressChanged` handler that drives the percentage in the window would stop firing. I would rather keep the async call and enforce an inactivity limit myself. I record `Environment.TickCount` at the start and on every progress event. I poll the task with `Task.WaitAny` at one-second intervals and call `client.CancelAsync()` once more than 180000 ms pass without progress. Then `GetResult` surfaces the cancellation as an exception. That lands in the existing catch, which deletes the partial node.exe and throws the Spanish "No se pudo descargar…" message. I also correct the comment in `GetWebRequest` so it says both timeouts only cover synchronous requests.

There are some edge cases in the timing. Before the first byte arrives, `last` still holds the start time, so a connection that never answers also times out. `Environment.TickCount` wraps, but the int subtraction is unchecked, so the difference stays right across the wrap. Once the limit passes, the loop may call `CancelAsync` again on later ticks until the task finishes, which should be harmless. The progress event may fire on another thread; a slightly stale read of `last` only shifts the cutoff by moments.

The quoting fault is in `Quote`, which simply wraps the value in double quotes. Under the usual Windows argument rules, backslashes right before a quote escape it. A root like "C:\" or "D:\pasar\" produces `"D:\pasar\"`, and the closing quote turns into a literal. That merges `-NoShortcuts -NoLaunch` into the path argument. `Path.GetFullPath` keeps a trailing separator when given one, so this happens whenever the caller supplies one. The fix is to double only the trailing run of backslashes, counted as the length difference from `TrimEnd('\\')`. Interior backslashes are not followed by a quote and need no change. Embedded quotes are not handled, but Windows paths cannot contain them.

Nothing else in the flow should move: the report messages, the hash check, the PowerShell arguments and the pipe draining stay as they are, only indented into the try. Other callers of `Quote`, if any, probably benefit from the same rule, but that still needs a look.

For tests, I want a test-root run whose path ends in a backslash to install into exactly that folder. I also want a failing run, for example one where PowerShell exits nonzero, to leave no new "PasAR-" folder in the temp directory. The stall timeout is hard to exercise without a controllable server, so at minimum I would check that a cancelled download surfaces the download error message and leaves no node.exe behind.